When saving, a text key or list value made only of digits, such as the code 007, is stored or matched as the number 7. Its leading zeros are lost. Such values should keep exactly what the user typed, while real numeric columns still save correctly.

Today getSqlValue tries decimal.TryParse on the string, using the invariant culture and allowing a leading sign and a decimal point. If that succeeds, it emits the raw text as a bare SQL literal. Everything else is quoted as N'...' with single quotes doubled. A code like 007 therefore reaches SQL Server as the number 007. When that is compared with or inserted into a text column, the value becomes 7, so the zeros are gone and keys no longer match. The function has no idea of the column type, so guessing from the content is the flaw.

The simplest fix is to always quote. SQL Server implicitly converts N'123' or N'-1.5' to numeric columns, and the invariant-culture format the old check accepted should convert cleanly. Threading dtFields types into getSqlValue would be more work than needed.

Things still to check: empty strings, which would become N'' and may fail or become 0 on numeric columns, and any callers passing NULL. A test should save a text key 007 and read back 007, and confirm a numeric column still gets 12.5.